When I connect to a unit from the jog/status screen, the program editor keeps using the factory pulse scale rather than the unit's own configuration, so the positions it shows are wrong until I upload the configuration myself. Also, when the scale changes, the displayed value is recalculated on every row that has a pulse value, including non-position commands such as TIM. It skips pulse values that are not whole numbers. Connecting should load the unit's configuration, and a scale change should convert only the position rows.

After a successful connect, FrmJogStatus restarts the main timer and the command processing timer. It never reads the unit's configuration. As a result, the position scale stays at whatever was loaded before, which is the factory 1/1 when nothing was read. The simplest fix that keeps one code path is to fire the same menu action the user already has, mFrmMDIMain.TsmiUploadConfigurationX.PerformClick(), right after the timers restart. I prefer that to writing a second upload routine.

The rescale loop visits every grid row and rewrites Data from the hidden pulse column whenever that column parses as a Long. There are two problems. First, it touches rows whose Data is not a position at all, such as TIM 3000. Second, Long.TryParse rejects any value with a decimal point, so those rows are skipped silently. I will filter on the row's "Cmd" & Axis against the position commands (ABS, INC, ABA, ICA, ABB, ICB, POS, LNI, CEN, CCW, CWI, WTP), parse the pulse as a Double, and pass CLng(pulse) to GetPositionDispValue. This only fixes things if each row's pulse value stays with its Data through insert, cut and paste. The FrmProgram undo-record path recomputes those values, so that part is covered. A test should insert a line ahead of an ABS 1000 and a TIM 3000, change the X pulse numerator through configuration Apply, and confirm that the ABS row is converted and the TIM row is left unchanged.